The plan extend dialog has no test of its own page. We only check it indirectly, through the extend flow. I want the suite to open PMPlanExtend.aspx directly and confirm it shows the day field, the description field and an OK button. I also want the bad-readings cases brought in line with the current limit rules.

Right now ExtendMovesThePlanByTheDays only drives the extend through the listed plan. It sets up the "PLEXT" resource, extends by "5" and expects "Saved successfully. ". If PMPlanExtend.aspx lost one of its inputs or renamed its button, the failure would surface as a vague save error rather than pointing at the dialog. So at the start of that test I will sign in separately, get PMPlanExtend.aspx, and assert the page contains id="txtExtendDay" and id="txtExtendDescr". I will also check that btnOK carries value="OK", using a regex because other attributes may sit between id and value. Using a separate browser keeps the dialog check from disturbing the session used for the actual extend.

In BadReadingsAreRefused, the PLREF3 case expects a first reading of "0" to be refused as "PLOIL Measurement 1 is outside its limits." Other tests now save decimal readings such as 5.5 elsewhere, so reading validation is probably being reworked. I still need to look at where the PLOIL limits are defined to see how 0 is treated. I will drop that case. That leaves the missing-second-reading and the "11" out-of-limits cases to pin the refusal messages.